When a clip's metadata comes back with a full FilePath, the lookup that finds the matching clip in its source tab fails. The comparison is against relative clip paths, so the layout model is silently left unchanged. The matching clip should be found and updated so the layout stays in step with the clip.

Right now the handler finds the tab by SourceTabName, case-insensitively. It then canonicalises meta.FilePath with CanonRel and compares that against CanonRel(c.Path) for each clip. The existing comment already admits the problem: FilePath is a full path, while c.Path is stored relative to the audio root, so the two strings never match. The clip comes back null and nothing is updated. The fix is to run FilePath through MakeRelative before CanonRel, so both sides are root-relative. I prefer that over resolving every c.Path to a full path. MakeRelative is the existing helper for this, and the same fallback match elsewhere gets the identical treatment.

MakeRelative returns the input unchanged when the path is outside the root. It now requires the root plus a separator, so a sibling folder like "AudioX" is no longer taken as inside "Audio". Such a path still won't match a relative clip, which is correct. A test should use a full path under the root with different casing and backslashes and expect the clip to be found. It should also check that a sibling-prefixed folder does not match.